In a modifiable workspace, variable values are written to the workspace without being validated against their definitions. Invalid values can be stored unnoticed and surface later as confusing failures. Both write paths should reject an invalid value before anything is written.

Both variable-writing methods in ModifiableWorkspace check value for null and then call WriteVariableValue straight away. They differ only in the two boolean flags passed, true/false in one path and false/true in the other, and the second path first runs a loop over some earlier checks. Neither path confirms that the value fits the variable's definition. The storage layer already knows how the data is kept, and the EDD service holds the definitions, so the storage is the natural place to validate with that service and the context. I plan to call a ValidateVariableValue method on GetWorkspaceStorage(), passing the identifier, the value, GetEddService() and the context. This probably means adding that method to the storage type. The method should throw on failure.

I place the call right before WriteVariableValue in both methods. That way the null check and the existing checks run first, and nothing is written when validation fails. A status-returning check would also work, but throwing keeps the flow simple and leaves the existing handling of the Status from WriteVariableValue untouched. Tests should cover three things for both paths: an invalid value throws, the stored value is unchanged after that, and a valid value is still written as before.